Several test classes in the Konfigurator test project each carry a private copy of the same polling helper. It waits up to 10 seconds for a condition and pumps window messages while it waits. Some classes also keep their own private reflection getter for MainForm fields, even though the shared Dialogs helper already provides one. The copies can drift apart, and each new test has to paste them in again. The wait-for-condition behaviour should live in one shared place that every test uses, and the duplicate copies should go, without changing what any test checks.

This bootloader test class defines a private static Until that loops for up to 10000 ms on a Stopwatch. On each pass it calls Application.DoEvents, checks the predicate, and sleeps 20 ms between checks. It uses Until to wait for the socat pty link to appear, for the serial port in field "sp" to open, for bootloader-args.txt to be written, and for Command to return to CommandProgress.Pool. The pool tests hold a byte-for-byte identical Until, and the pool tests plus another test class each have a Get<T> that does what Dialogs.Field already does.

The cleanest home for the helper is the Dialogs class. These tests already call Dialogs.Field and Dialogs.Call. So I move Until there as a public static method and keep its semantics exactly the same: a 10-second ceiling, 20 ms sleeps, and DoEvents before each check. Any change to those would alter timing in tests that depend on the message pump, such as the bootloader restart resuming polling. Dialogs needs a System.Diagnostics using for Stopwatch. I qualify Thread as System.Threading.Thread in the new helper rather than adding a using there. After the move, this file probably no longer needs its Stopwatch or Thread usings. I'll check that before dropping them, because other code in the file may still use them.

This is a pure refactor, so the existing assertions are the test. The bootloader test should still see sp become null while the loader runs, the args file should still read as the port followed by " 19200 2 E", and polling should resume afterwards. The pool and monitor tests should behave the same once they call Dialogs.Until and Dialogs.Field. I also want to confirm that no other class still refers to a local Until or Get.